The reference analysis no longer fits the XLParser version the project now uses. The reference type names have changed, and a parsed reference no longer carries its own parse-tree node. Analysis and formula highlighting must keep working as they did.

Every kind of reference must still be found and registered: single cells, cell ranges, whole columns, whole rows, defined names, and names that are really tables. Each reference must also still be tied to the function argument it sits in, so that tracing sources and highlighting a reference in the formula stay correct.

Today the loop walks `formula.ParsedFormula.ParserReferences()` with an index. It switches on `ReferenceType.Cell`, `Column`, `Row`, `Area` and `Defined`, and it links a reference to its enclosing `FormulaPart` through `reference.ReferenceNode`. The keys of `formulaParts` come from `ExcelFormulaParser.SkipToRelevant(x, considerReference: true)`. The parser API now names these cases `UserDefinedName`, `VerticalRange`, `HorizontalRange` and `CellRange`. It also no longer hands back the node on the parser reference, so the lookup into `formulaParts` has nothing to key on. The `considerReference` argument has to go as well.

To recover the node, I could search the tree for a node whose text matches each reference. That is fragile when the same reference appears twice. Instead I'll pair `ParserReferences()` with `References()` using `Zip`. Both walk the same parsed formula, so they should yield references in the same order. The index from `WithIndex` keeps meaning what it meant before: the position of the reference. That matters because `FormulaHighlighter.GetReferenceHighlights` will now resolve the index through `References().ElementAtOrDefault(referenceIndex)`, so both sides agree on the ordering.

The risk is that the two sequences differ in length or order. For example, one might treat a table or a prefixed sheet range as one reference while the other splits it. `Zip` would then silently drop the tail or misalign indices, so I need to look at how `References()` enumerates compared with `ParserReferences()`. Another point: `SkipToRelevant` without the flag must still land on the same node that `References()` returns. If it doesn't, the `formulaParts` lookups simply miss and `ReferenceIndices` stays empty. The table rewrite, where a `UserDefinedName` whose name is in `_tables` becomes a `Table`, keeps its logic under the new name. The `Cell` case remains and now sits alongside `VerticalRange`, `HorizontalRange` and `CellRange`.

Beyond this file, the highlighter needs the same switch to `References()`. The worksheet formula lookup also has to use the capitalised `cell.Row` and `cell.Column` from `GetCells`. Tests should pin down the outcomes on small built workbooks:
- Cells referenced by a formula become its sources, with intermediate formulas passed through.
- Cross-sheet references resolve, and whole-column `B:B` and whole-row `2:2` ranges come out as ranges.
- Workbook-scoped and sheet-scoped defined names stand between the cell and the formula, and a constant name is a source itself.
- Tables resolve.
Ideally a test also checks that a reference inside a function argument gets its index recorded.